In the share window, each section heading (host sharing, client connection and sharing fixes) shows its title and its explanatory line as a single block of bold, larger text. The hint under each heading therefore reads like a second title. It competes with the real one and gets no softer colour when the theme changes. I want each heading to read as a bold title with a quieter, normal-weight hint line beneath it that follows the theme's muted colour in light and dark modes. This should make the window easier to scan.

Today `Heading` builds one `Label` whose text is the title, a newline, then the subtitle. It is 50 pixels tall, docked to fill, and aligned bottom-left, with a single bold 11-point font. Each of the three call sites adds that returned label to the `col` table. Because one label can only carry one font and one colour, the subtitle inherits the bold title styling. It also sits outside whatever recolouring `ApplyMasterTheme` does for secondary text. That is the root of the problem: the two lines have different roles, but they are forced into a single control.

I could owner-draw the label with two fonts. Or I could keep returning a `Label` and have callers add a second one. Owner-drawing means hand-measuring Thai text and repainting on every theme switch, which is more fragile than two stock labels. Returning one control and leaving the other to callers would spread the layout knowledge across three places. So I'll have `Heading` take the `TableLayoutPanel` and add both labels itself. The title label keeps the bold 11-point font, bottom-left alignment, fill docking and `UseMnemonic = false`, with a height of 34. The subtitle label is 22 high in the form's regular font, also with `UseMnemonic = false`. I register it in the existing `muted` list, so theme application presumably gives it the secondary colour along with the other muted text. The method becomes `void`, and each call site shrinks to a single `Heading(col, ...)` line. I'll also add a short summary comment describing the result.

The edge cases mostly concern layout. `col` now gains two rows per heading instead of one, so anything that relies on row indices or on per-index `RowStyles` in that table would shift. I still need to look at how `col` is configured before relying on it. The combined height goes from 50 to 56, a small growth, but the overall column may need a quick visual check. The client subtitle contains backslashes and the fix subtitle is long. Keeping `UseMnemonic` off matters in case any text ever includes an ampersand. The long line could clip at 22 pixels on narrow windows or at larger DPI scaling, so that is worth checking by eye. I also need to confirm that `muted` is initialised before the constructor reaches the first `Heading` call, since this method now appends to it.

Nothing at the call sites changes except the shape of the call. The title strings and subtitle strings stay as they are. The work on the themed button's corner colour is separate card-surface polish and does not touch these labels.

A test should pin down three things. Each `Heading` call adds exactly two labels to the table, in title-then-subtitle order. The title is bold and the subtitle is not. The subtitle ends up in `muted`, so a theme switch through `ApplyMasterTheme` recolours it while leaving the title's colour to the normal text rule. A check that none of the labels contains a newline would guard against the old combined form coming back.